The host's `show` command lists only the UI, meaning the texts and buttons. It says nothing about the world the player actually sees: no units, buildings, ships or drones, where they are, or how much health they have. Someone driving the game through typed lines therefore cannot tell whether a drone spawned, where the enemy ship is, or whether a unit took damage. `show` should also report the visible world objects, each with its position and health.

Right now `show` collects lines from `Commands.ShowProviders`, and this file registers only `ShowUi`. That provider walks `ActiveTransforms()` and prints texts and active buttons along with their interactable state. Nothing describes world objects. The simplest criterion for "what a player would see" is an enabled `Renderer` on an active transform, so I'll add a second provider next to `ShowUi`, reuse `ActiveTransforms()` and `PathOf`, and print "object PATH at (x, y)" with two decimals in the invariant culture so the output does not depend on locale. For health I look up `GetComponentInParent<Entity>()`, because the renderer probably sits on a child of the entity root. If there is a model, I append its `CurrentHealth.AsFloat()`. Objects with no entity, or an entity whose `Model` is null, just print without a health value.

Because the filter is a renderer, anything the headless build creates without one stays invisible. So entity bodies need a `SpriteRenderer` in `EntityPrefabs`, and the drone-swarm scene's ship, drones and explosion need one in `ToolsScenes`. Disabled renderers are skipped on purpose, so a hidden object doesn't show up. A test should start the drone-swarm scene, run `show`, and check that the ship's line gives its position (0, 8) and that drone lines appear. It should also check that an entity's health appears and changes after damage.